Two problems show up on the main entry form. First, the mother's maintenance amount (MAINTMOM) typed on its tab is never written into the worksheet. It is neither saved when the field loses focus nor when Enter is pressed, so the calculation ignores it. Second, removing a child row leaves the total child-care cost labels stale. They go on showing sums that still include the removed child. Both should update right away.

Other masked fields on the form already handle this. A key-press handler watches for keyAscii 13, and a Leave handler takes the control's TextDisplay, pushes it through ResetFieldInF1Book, and then calls ReFreshLabels. MAINTMOM has neither handler, so its value never reaches the workbook. I'll add the same two handlers and pass False as the last argument, because maintenance is stored as entered. That is unlike MOMOTHCS, which is kept negative. Following the existing handler pattern, and not routing through some generic handler, keeps it consistent with its neighbours. Separately, the CHILDNAME button handler calls RemoveAChild and then only Printdebugchildren. The per-row totals in Label36 are never recomputed, so after the remove call I'll call UpdateTotalChildCareCostLabels.

The tests should pin down both paths. For MAINTMOM, entering 150 and leaving should write "150", and then pressing Enter with 200 should overwrite it to "200". For removal, I'll fill all six child rows with amounts, remove the first, and check Label36(5) against the total of the remaining rows. Using every row makes sure the last label is exercised, since a shifted-rows off-by-one would show up there.